The file transfer panel can fall into an endless loop. When a folder fails to load, the panel moves to its fallback folder. If that fallback also fails, and its own fallback is the first folder, the two failing folders keep handing control to each other. The panel should stop retrying when that happens, not bounce between them indefinitely.

Right now, when loading a path sets `_lastError`, the code only stops if the failing path equals its own fallback, compared with CurrentCultureIgnoreCase. Otherwise it sets `CurrentPath` to the fallback, or to `RootPath` when the fallback is null. That re-enters PathChangedCallback, which loads the fallback with the failed path as the fallback's own fallback. If the fallback fails too, it falls back to the original path, which fails again, and the cycle never ends. The existing guard catches only a folder that falls back to itself, not two folders that take turns. I plan to record the path that just failed in a new `_failedPath` field before setting `CurrentPath`. I then also stop when the fallback target, with a null fallback resolved to `RootPath`, equals that recorded path, using the same ignore-case comparison. Clearing `_failedPath` on a successful load keeps a stale failure from blocking later navigation. I still need to check whether other code paths that change `CurrentPath` should reset the field. A test should have two folders that each fail and name each other as fallback, and assert that the panel settles after one switch. A second test should fail a load, succeed on another folder, then fail again, and assert the fallback still happens.